In OrderBasedOnCollection, the local that collects selected records keyed by their position in LoggingRecords is just called "dictionary". That name says nothing about what the map holds. The same generic naming appears in nearby DataLogging code. The local should get a name that states its contents, so readers can follow the method without tracing it. Behaviour must stay exactly as it is.

OrderBasedOnCollection walks the selected items and casts each one to LoggingRecordsItemsViewModel; the existing comment notes that this cast throws if the list holds anything else. It looks up each item's index in LoggingRecords and adds the item under that index unless the key is already there. It then returns the values sorted by key. The map is really "records by index", but the local is named "dictionary", so a reader has to work that out. I'll rename it to recordsByIndex. I'll leave the logic alone: the duplicate check, the repeated IndexOf calls and the cast stay as they are, because this is a rename only and any restructuring would risk changing behaviour.

The other DataLogging files get the same kind of cleanup at the same time: generic names such as list, tempVar, id2, id4 and loggingGroup1 become descriptive ones. Every use of each renamed local has to change with it. The compiler will catch any that are missed. Existing tests on ordering should still pass unchanged. A useful test pins down that the returned order follows LoggingRecords positions and that duplicate selections appear only once.